Some elements in this generated template for the Input controls are created without being stored on the owning component. These are the collapsed ElementStub, the HeaderContentPresenter and the PlaceholderTextContentPresenter. The root Grid in a sibling template has the same gap. The template should hold on to each of them the way other generated code does, so they stay reachable and tracked for their whole lifetime.

Right now ApplyElementStub calls Created, sets the column span and collapses the stub, but never saves the stub on __that. The header ContentPresenter is named and assigned to __that.HeaderContentPresenter, and the placeholder is assigned to __that.PlaceholderTextContentPresenter, but neither is recorded in the numbered component slots. So the component lacks the references it probably relies on for things like later binding updates or keeping elements alive. The stub matters most, because nothing else holds it.

I'll assign each element to its slot right after its Name or Created call, before the rest of its setup runs. The header goes to _component_0, the stub to _component_1 and the placeholder to _component_2. The existing named properties stay as they are. The order matters only for consistency with the indexing. I still need to check that those three fields exist on __that with compatible types. The other template file gets the same treatment: OnRootGridCreated stores __p1 in _component_6. A test should confirm that after the template is applied, each slot holds the expected instance, including the stub while it is still collapsed.